On the Istikmal benefit illustration screen, the insured's name is placed into the request's query string exactly as typed. A name containing characters such as an ampersand, equals sign, plus sign, hash or non-ASCII letters can split or corrupt the parameters. The server then receives a wrong or truncated name, or wrong values for the fields that follow. The name should reach the server exactly as entered, and the other parameters should stay intact.

The request to "FormIlustrasiProteksiDelapan" is built with string.Format. Its query string is Nama={0}&Premi={1}&TglLahir={2}&... and txtNama.Text goes into the first slot with no encoding. The other values in that request come from combo box indexes, a day count, an age and the user record. The name is the free text the user types on this screen. A name like "Ani & Budi" ends the Nama value at the ampersand. A stray "=" or "#" confuses the parser, and a space or accented letter depends on how HttpRequest handles the raw string. That needs a look, but I shouldn't rely on it. I will wrap the name in Uri.EscapeDataString at the point of formatting, which percent-encodes every reserved character. I won't try to strip or reject more characters in validation, because real names legitimately contain apostrophes, spaces and other symbols. I will keep the existing check that rejects carriage returns and line feeds, and reword its comment to say the name is sent in the query string, since it no longer goes in verbatim.

App.CurrentUser.NAMA_AGEN is also free text placed unencoded in the same request. It probably needs the same treatment, so I will look at it, but my focus here is the user-entered name. A test should send names containing "&", "=", "+", spaces and non-ASCII letters. It should check that the Nama value decodes back to the original text, and that Premi, TglLahir and the other parameters are unchanged.